The leaderboard code in the DalviVex namespace doesn't call the cloud service by its real name. It uses the aliases MelraRa and MelraRaID, declared at the top of the file for QuanolixCloud and QuanolixCloudID, so anyone reading or searching has to work out what they stand for. The game-data code does the same. We want every call to name QuanolixCloud and QuanolixCloudID directly, with the aliases gone. Behaviour must stay exactly as it is: the same headers, the same JSON payloads and the same reply handling.

Today the file begins with two using-alias directives that map MelraRa to DalviVex.QuanolixCloud and MelraRaID to DalviVex.QuanolixCloudID. Every request in the file goes through those aliases. The bare-header request for message 1006 calls MelraRa.Post. The JSON-bearing requests, including the score submission and the ranged fetch that formats name, start and num, also call MelraRa.Post. Several payloads embed MelraRa._userID. The error helper takes its message from MelraRa.GetErrorMessageContent. GetHeader builds a HermodrHeader from MelraRaID.AppRef and MelraRa._userID.

The aliases add nothing. The file is already inside namespace DalviVex, so QuanolixCloud and QuanolixCloudID resolve without any qualification, and the extra name only makes the code harder to search and read. The game-data file uses the same alias pair, so I'll clean up both together rather than leave the project half one way and half the other.

I can think of two ways to do this. One is to keep the aliases and add a comment. The other is to rename QuanolixCloud to match the alias. Renaming the class would spread to every other user of it. Dropping the aliases and writing the real names is purely local, and it keeps one name per type across the project. The work is mechanical: delete the two using lines and replace each MelraRa. with QuanolixCloud. and each MelraRaID. with QuanolixCloudID. I have to be careful with the replacement, because a plain prefix substitution would turn MelraRaID into QuanolixCloudID only by accident of spelling. I'll do the ID alias first, or match on the full token, so nothing ends up as something like QuanolixCloudID.AppRef mistyped.

Nothing else should move. The header arguments stay the same (0, 2, 255, the app ref, msg, 0, the user id), the format strings stay the same, and the delegates keep their parse-then-branch bodies. I'll leave the existing comments alone, including the one saying the id is always the current user's. Once the file is saved, a search for MelraRa anywhere in the project should find nothing. Removing these aliases cannot break compilation in any other file, since using aliases are file-scoped. I still need to check the rest of the project for other uses. I'll fix those too rather than bring the alias back.

For testing, compiling is the main check. Beyond that, a test should capture the exact bytes produced for one leaderboard request before and after the change. It should cover the header fields from GetHeader and the JSON with the embedded _userID. An error reply passed through the failure helper should also give the same Message. If those stay byte-for-byte the same, the refactor has kept behaviour intact.